The value buffer in PRIVARA.PHD.EcoEngine, the class that writes and reads typed values (short, int, int64, double, date, string, byte array) with a type tag and a length, names its type tags through the wrong enumeration. That blocks the wider effort to get the loadDataReader importer and its project-file definitions building against EcoEngine. The buffer should tag and check values using the engine's value-type enumeration. Buffers written before and after the fix must remain byte-for-byte compatible, so stored or exchanged data still reads back with the same values.

Every typed accessor in this buffer class works the same way. GetShort, GetInt, GetInt64, GetDouble and GetDate call GetDesc with a tag cast to UInt16 and require GetLength() to be 1. If either check fails they return a fallback: 0, or a DateTime of 1799-12-31 for dates. GetString and GetByteArray check only the tag and return "" or null on a mismatch. The writers mirror this. They first grow the buffer when m_index plus the payload plus 4 reaches m_bufSize, then call SetDesc with the tag and SetLength, and then copy the bytes. All of these tags currently come from DescType.Short, DescType.Int and the other DescType members.

The problem is the enumeration these tags come from. DescType is probably not the enumeration the engine now uses for value kinds. Either it no longer resolves or it is meant for something other than the per-value tag. ValType is the enumeration that names exactly these kinds. The neighbouring loadDataReader work, which tidies namespaces, casts and property names so the importer compiles, depends on EcoEngine building cleanly, and this class is part of that.

I could keep the old name alive by adding a DescType alias or a duplicate enum that points at the same numbers. That would compile without touching this file. But it leaves two names for one set of tags, and over time a new member added to one and not the other would make a writer and a reader disagree. Pointing every cast at ValType directly keeps one source of truth, so that is what I'll do.

The change only holds if the numbers behind the tags stay the same. GetDesc compares the stored UInt16 against the expected one, and existing buffers carry the old values. Before switching, I still need to check that ValType.Short, Int, Int64, Double, Date, String and ByteArray have the same underlying values the old tags had. If any differ, old data would not throw. It would quietly come back as 0, an empty string, null or the 1799 date, which is hard to spot. For the same reason every getter and setter must switch together. A writer tagging with one enumeration and a reader expecting the other would produce those same silent defaults. The length rules stay unchanged: scalars and dates require exactly 1, while strings and byte arrays use the length as the element count.

Beyond this file, I'll search the solution for any remaining DescType references, including any GetShort counterpart writer or other callers of SetDesc and GetDesc, and move them over as well. The loadDataReader files change alongside this. They get explicit IQRecord casts in the clone methods, the fully qualified Clarion.RTL.CDataBindingSupport, the short ClaType and FieldValueType attribute forms, and PROP.Name for the file path. They also gain new global-data and file-definition classes. None of that affects the tag values here, but the whole set has to build together.

A test should round-trip each type: write an int, an int64, a double, a date, a string and a byte array, rewind, and read them back with equal values. It should also pin the raw tag bytes in the buffer against fixed expected numbers, so that renumbering ValType later breaks the test loudly. Finally, a read with a mismatched tag should still return the documented fallbacks: 0 for numerics, the 1799-12-31 date, "" for strings and null for byte arrays.